In the test host, the main act stage panel is built without its links to GameMain's shared message box and loading panel, which the other screens already get. When the panel goes to use either one, it probably finds nothing there, so stage flows that show a message or a loading state break under test. The main act panel should use GameMain's panels, as the other screens do.

Each prefab entry is a list of descriptors of the form path, then tag, then components, then field settings, each part split by a colon. The root of PanelMainAct lists UIPanelMainAct, UIPanel, UIPanelAnimPlayer, Animation and BoxCollider but has no field part at all. The ScreenPrefab helper's comment says these prefabs hold no message box or loading panel of their own and the scripts take GameMain's. PanelQuest's root does this by appending GameMainPanels to its field settings. PanelMainAct never got that, so UIPanelMainAct's message box and loading panel references are probably left unset.

I could give the prefab its own message box and loading panel children, but that goes against the rule that screens share GameMain's. So I'll append a colon and GameMainPanels to the root descriptor. There are no other fields on it, so nothing needs a separating comma. Because the tag slot stays empty, the main act panel does not take the back key the way the PopupWindow-tagged popups now do, and that is correct for a full screen. A test should open the main act screen and drive something that raises a message box or the loading panel, such as a stage entry that asks for confirmation. It should check that the panel shown is GameMain's and that nothing fails on a missing reference.